Several identifiers in the common library are misspelled. Examples are SmBiosType11Inedex and wmiFunctionSuccesslfulExecuted in the WMI functions class, and similar names elsewhere such as comapredOsVer, currectState and GetProcesssorDefaultPl1. The typos make the code harder to read and to search, and they spread when people copy the names. The names should be spelled correctly throughout, with no change in behaviour.

In the WMI functions class, the SMBIOS type 11 index constant is named SmBiosType11Inedex, and its value 11 is passed to SMBiosHelper.ReadType. The born-on-date path keeps a local flag, wmiFunctionSuccesslfulExecuted, which starts true. It is set to false in the HsaClientException handler inside the task and is checked after t.Wait() to choose the empty-string result. Both names are plain typos. I am renaming them to SmBiosType11Index and wmiFunctionSuccessfullyExecuted and updating every reference in this file. The constant's value stays 11, and the flag keeps the same initial value and the same assignments. I am not adding an alias or a compatibility name. The constant is private and the flag is a local, so nothing outside this class can depend on the old spellings.

The same cleanup covers sibling files: comapredOsVer, _lazyFriendDescription, currectState/currectArray (including the comment that names it), and GetProcesssorDefaultPl1 with all of its call sites. GetProcesssorDefaultPl1 is private static, but I still need to search the project for any remaining uses of each old spelling, including reflection or string references. Since only names change, there is no new behaviour to test. The existing tests and a clean build are enough. A useful check is that the born-on-date path still returns an empty string when HsaClientException is thrown, and that the type-11 read still requests index 11.